This POS page's code is harder to read than it needs to be because of misleading names and leftover noise. A new PosCustomerPtsView that is about to be posted is called "response" in one place and "returnPtsResponse" in another. An invoice detail line is held in a variable named "Invoice" with a capital I. A string gets an extra ToString call. The weighed-product branch builds its result through three throwaway locals. I want these tidied so names say what they hold and redundant steps are gone. Behaviour must stay exactly the same: points entries, line selection, and weight/amount results all unchanged.

This is a readability pass and nothing in it should change what the page does. Where a sale is saved without a Loyalty payment, the code builds a PosCustomerPtsView and passes it to posCustomerService.AddCustomerPoints, but the local is called "response". It is not a response; it is the points record being sent. The return path has the same problem with "returnPtsResponse", which is built only when a Loyalty payment exists, described as "Points Redemption", and sent the same way. I'll rename them customerPoints and returnedPoints. The initializers and the calls stay as they are.

In the barcode handling, when BarcodeLine is all digits and spaces and its parsed value is no greater than the number of invoice details, the code takes InvoiceDetails[n - 1] and passes it to ProductLineClicked. That element is a detail line, yet the variable is named "Invoice". Beyond being wrong about what it holds, the capitalised name reads like a type or a property. I'll call it "line". The index arithmetic, the guard, and the clearing of BarcodeLine are not touched.

In the weight-barcode helper, decimalPlaces is already a string set to "3", so calling ToString before int.TryParse does nothing useful and I'll drop it. The PrintWeight branch currently creates price1, weight1 and amount1 only to return (weight1, amount1). Returning (value, CalculateProductPriceNoTax(product) * value) gives the same tuple: the price is still computed once and the multiplication operands are the same. CalculateProductPriceNoTax is still called exactly once on that path, so any side effects it might have keep the same count and order relative to the return. I'm deliberately leaving the N3 format-and-reparse rounding, the tax-inclusive branch, and the odd use of a string for decimalPlaces alone, because reworking those would be a behaviour question and doesn't belong in a cleanup.

Each renamed variable is local to its block, so nothing outside the method refers to it. I still want to search the file for any other use of "Invoice" as a local so the new "line" doesn't shadow or collide with anything. No other file needs changing.

Tests should pin down that behaviour is identical. A sale without Loyalty payment should still post a points entry carrying the customer id, the invoice GUID and the transaction date. A return paid with loyalty should still post the redemption entry. Typing a valid line number should still select that detail line. For a PrintWeight product, parsing weight digits should give weight equal to digits / 1000 rounded to three places, and amount equal to the no-tax price times that weight.